On Mono, Foxhunt RT crashes when a node's connection status or another field in its grid row changes. These updates come from the socket threads, and the grid bound to that row then redraws off the UI thread. The crash is a double free of the grid's buffer. Node status updates should show up in the grid without taking the application down.

Right now the node class writes straight into DataSetRow from whatever thread is running. That happens in two places: the exception handler that puts e.Message into "Connection Status", and the update path that writes a field after comparing DataSetRow[cell].ToString() with newField. The node grid is bound to that row, so each write raises a redraw on the writing thread. When that thread is a socket thread, Mono's grid frees its double buffer twice. WinForms controls must only be touched on their own thread, and this code breaks that rule through the data binding rather than through a direct control call.

I'll route both writes through a single helper. It checks ViewPanel.InvokeRequired and, when true, does the assignment inside ViewPanel.Invoke. Otherwise it writes directly, and it also writes directly when ViewPanel is null, as it probably is before a panel is attached. I choose synchronous Invoke over BeginInvoke so callers still see the new value right after the call. The comparison read and the property-grid refresh stay where they are. A test should set a field from a background thread and confirm the write runs on the panel's thread. Blocking Invoke can deadlock if the UI thread waits on a socket thread, so that still needs a look.